The run-in-background console command keeps its on/off label in a local variable named `oden`, which is unclear to anyone reading it. Rename it so the name says what it holds. The command's behaviour and its output messages must stay exactly as they are.

In `execCommand`, a local string starts as "Off" and becomes "On" whenever `UnityEngine.Application.runInBackground` is true. That happens in two places. With no parameters, the string goes into the "Run In Background is : <b>…</b>" message. After the parameter is handled ("y" turns the flag on, the other branch turns it off), the string goes into the "Set 'Run In Background' to: " message. The name `oden` is unclear and says nothing about its job, so I am renaming it to `state`.

This is only a rename. The variable is local, so nothing outside this method refers to it, and every use is inside this method. The default value, the conditions and the message strings all stay the same. The output is identical, so no new tests are needed. Any existing check on the two messages should still pass.